The map editor's file buttons do nothing. Load, Save, Overwrite, New and the resource button are wired up but have no effect, and the file-selection helpers always report that nothing was chosen. The editor also never prepares its inspector or statue prefabs at startup. The editor should be able to open a map together with its resource data, save and overwrite it, start a fresh map with a floor, and switch resource data. With no file dialog available, the map file comes from GAME_MAP_EDITOR_FILE and the resource file from GAME_MAP_EDITOR_RESOURCE_FILE. Without this, no map can be edited and kept.

Right now `initUI` has an empty body. The inspector is never initialised or hidden, and `_statuePrefabs` is never filled. `onClickLoadButton`, `onClickSaveButton`, `onClickOverWrite`, `onClickNewButton` and `onClickResourceButton` are all empty too. `selectLoadMapData`, `selectSaveMapData` and `selectLoadResourceData` each return false, the two with an out path leaving it empty, under a comment saying it is not allowed by the spec. So even with working handlers, every path lookup would refuse. On the controller side, `loadMapData` ignores its file and returns a blank instance, and `loadPrefab`, `loadMapResource` and `save` are empty or return null. The whole load/save path has to come alive together.

I have no file dialog to lean on, so I make the select helpers read a setting instead. `selectLoadMapData` takes the map path from an environment variable, requires that the file exists, and records it in `_mapFilePath`. `selectSaveMapData` accepts any non-empty value, since the file may not exist yet. `selectLoadResourceData` uses a second variable and requires the file to exist; when the variable is unset the path is an empty string and `File.Exists` is simply false. I keep the two settings separate because a map and its resource data are different files.

`initUI` first runs `_inspectorMenu.init()` and `hideInspector()`, because `getMenu` depends on the inspector. It then builds `_statuePrefabs` in the same order as `_statueDataTable.statueDatas`, loading each one by `prefabName`. It guards against a missing table.

On load, I read the map data and then look for the resource file the map names. I search in the map's own folder, because maps and their resource data are kept together. If none is found, I fall back to the resource setting. Only when I have a path do I register it and update `resourceSelectorText`. `createRendererDatas` runs either way, and then `createMap` and `focusToCenter`. A shared `createMap` helper builds the pallets and the scene map, copies `revengeCartIndexY`, `mapItemDataId` and `isClassic` into the UI, and sets `_isCreated`. Save writes to the chosen path and remembers it. Overwrite reuses `_mapFilePath`, and falls back to Save when the path is empty so a fresh map still gets a destination. New builds from an empty map data (`loadMapData` with an empty path gives a blank instance), calls `initMap` to lay the floor, and clears `_mapFilePath`. The resource button registers the new path, rebuilds renderer data and the pallet, and recreates the placed map only if one already exists.

For the controller to support this, `EditorMapController` becomes partial. `loadMapData` and `loadMapResource` read JSON into a fresh instance named after the file. `loadPrefab` reads a `.prefab` file. `createRendererDatas` actually fills `_rendererDatas`. The resource check assigns from `loadMapResource`, and the resource name comes from the asset's name. `save` serialises a map data trimmed to the used cells in x and z. `assetBundleName` is not stored in it, because the file's folder places it. Saved data now round-trips through JSON, which is probably worth checking against the existing serialized fields of `MapData`.

Tests should cover the following. Load returns early when the map setting is unset or points at a missing file. A map that names a resource in its own folder picks that file over the setting. Save writes a file that loads back with the same `mapItemDataId`. Overwrite after Save writes to the same path. Overwrite after New goes through the save path, because `_mapFilePath` was cleared. Changing resources before any map exists does not call `recreateMap`.